The shared database helper exposes members with meaningless names, so code such as the main form's closing check is hard to read. It is not obvious that one call asks whether the documents were sent to the site and the other asks whether a backup was made this month. These members should have descriptive names so callers read clearly. Behaviour must not change.

When the form closes, the handler makes two separate checks, and each can show a Persian Yes/No prompt. The first runs when `DatabaseHelper.m2VH8sPujb()` is false, and its message says the documents were not sent to the site. The second runs when `DatabaseHelper.WqeHUs2gAG()` is false, and its message says no backup was taken this month. A "No" on either prompt sets `e.Cancel`, and a later "Yes" does not clear it. The prompt texts are the only clue to what these calls check, so I am renaming them to `IsWebBackupSent` and `HasBackupThisMonth`. I keep the order of the two checks and their short-circuit conditions exactly as they are.

This is a rename only, so every caller has to move with it. That includes `u3oH6MNghZ`, which becomes `Connection` across the report, factor and class files, and `HI7VAF1jIj`, which becomes `TryExecute`. Some callers already use `Connection`, so those should stay consistent. A clean build, with no old names left anywhere, is the main check. A test should confirm that the closing handler still prompts in the same order and still cancels on either "No".